Tui's introduced flag depends on how the city's constructions are numbered. It should depend on whether the city has a building of type 175. In a version-3 save where a construction of another type carries instance ID 175, Tui wrongly stays un-introduced. Loading should introduce Tui there.

The method gets the Tui prof through GameConstants.TUI_PROF_ID and the default city. It then looks up a building with the predicate x.ID == 175. ID is the per-instance identifier, so the check really asks whether some construction happens to carry instance number 175. The intent is to ask whether a building of type 175 exists. A save whose construction has UID 175 but type 1004 therefore counts as having the building, and Introduced becomes false. That outcome depends on numbering, not on what the player owns.

The fix is to compare BuildingID, the type field, against 175 and to reword both comments to say "type". Introduced stays equal to playerBuilding == null, and the null guard on tuiProf is unchanged. A test should load a version-3 save with a construction of UID 175 and type ID 1004. It should confirm that GetBuilding(x => x.ID == 175) still finds that construction and that prof 422 ends up Introduced. Other places that check for building 175 by instance ID probably need a look as well.